Several numeric helpers are noisier than they need to be. There is a redundant parenthesis around `interval` in the rounding routine, and the eigenvalue routine stores the quadratic or cubic root array in a throwaway local before returning it. The code should read more plainly, with identical results for every input, including a zero interval and matrices of rank 2, rank 3 and other ranks.

The rounding helper returns the value unchanged when interval is zero. Otherwise it computes Math.Round(value / (interval)) * interval, and the extra parentheses do nothing. In the eigenvalue routine, the rank 2 branch builds coef0, coef1 and coef2 and calls QuadraticEquationRoots. The rank 3 branch builds four coefficients, with coef3 taken from the negated Determinant, and calls CubicalEquationRoots. Both assign the result to a local ev and then return it. I will return the call results directly. I have to keep the quantOfRoots out variable because both signatures require it, even though nothing reads it afterward. The NotImplementedException for other ranks stays as it is.

These are purely cosmetic edits, and the neighbouring files get the same kind of tidy-up. So there is no new edge case to weigh: the zero-interval guard, the coefficient formulas and the exception text all stay the same. Existing tests should pin this down: rounding to a nonzero interval and to zero, eigenvalues of a known 2×2 and 3×3 matrix, and the exception for rank 4. Any behavioural difference after the edit would point to a mistake.